The C# bindings for the Intermec AIDC barcode library have no way to read or change the MSI symbology's code mark. The Java Symbology.Msi class exposes getCodeMark/setCodeMark, but the Msi binding has no matching member. Expose it as a settable string property so apps can configure the MSI code mark without dropping to raw JNI.

The nested Msi class already wraps several Java methods, including the verify-check-digit setter and its connector delegate cb_setVerifyCheckDigit_I. It offers nothing for the code mark, though, so the Java getter/setter pair is unreachable from C#. HanXin, Tlc39 and Datamatrix are getting the same kind of string properties, so I'll follow that pattern: a static readonly JniPeerMembers built from XAPeerMembers for "com/intermec/aidc/Symbology$Msi", and a virtual CodeMark property whose accessors carry Register attributes for getCodeMark/setCodeMark.

The getter calls InvokeVirtualObjectMethod and turns the local ref into a string with TransferLocalRef. The setter makes a Java string with JNIEnv.NewString, passes it through a single stackalloc'd JniArgumentValue, and frees it in a finally block so an exception can't leak the local ref. I still need to check that no existing _members field in Msi would conflict with the new one. A test should round-trip a value through CodeMark and should also check what happens with a null value.